After a file transfer, choosing to open the received file or its folder does not reliably open anything on every platform we run on. The same happens with the default download folder shortcut. Users expect the file or folder to open in the system's default application everywhere.

When the transfer finishes, the handler calls Process.Start with either basePath plus the received FileName, or just basePath when FileName is blank. BUTTON_3 does the same with basePath. Passing a bare document or directory path to Process.Start depends on shell execution, which probably behaves differently across runtimes and desktops. That is likely why nothing opens outside Windows in this GTK-based app. The activity view's OpenContainerFoler has the same call on DefaultFolderPath.

Rather than patch each call site with its own platform checks, I want one helper, FileUtils.OpenFile, that knows how to hand a path to the desktop on each OS. All three call sites here and the one in the activity view use it. The close logic for myProgressBarBox stays as it is. A test should check that a named file opens, that an empty FileName falls back to the folder, and that BUTTON_3 opens the folder.